The shared error-code enumeration in the common services has no value for three situations other components need to report: a user holding no licence for a request, a place-cache write failing, and a place cache holding no version row. Those components need a shared code to refer to.

The enumeration currently ends at LatestArtifactVersionNotInCloud, the "(024)" code, with no trailing comma. Component 066's ErrorManifestDto.IsRetryAble needs a code for a request the user holds no licence for, so it can refuse a retry. Component 056 needs codes to write into an export's error information when the place cache cannot be written or has no version row. I append the three values at the end rather than slotting them in by topic. The members take implicit numbers, so appending keeps every existing value's number unchanged, which matters if the codes are stored or sent as integers.

One summary cannot cover both place-cache values, even though 056 writes them together, because a doc comment attaches only to the member that follows it. I still need to check whether the extension methods just below switch over this enum and now need cases for the new values. A test should confirm that existing members keep their numbers and that the new ones round-trip by name.